The painter classes no longer compile against the current SharpZipLib, which provides its checksum types under a different namespace than the one they import. The project needs to build again against that library version without any change to how the plots are drawn.

PSD, RRPainter and at least one other class import ICSharpCode.SharpZipLib.Checksums. Current SharpZipLib releases use ICSharpCode.SharpZipLib.Checksum instead, so the old using directive fails and the build breaks. The fix is to rename the import in every file that has it. I should search the whole project for other leftover references, not just the painters. Adding an alias or pinning the old package would only put off the upgrade.

While I'm in these files, I'm also tidying how hData is set in PSD's update_para and init_para and in RRPainter's setup. The explicit (long) cast on 1000 probably doesn't match hData's declared type in GPainter, so a plain literal is more robust. The value stays 1000. A build against the new library is the real test, and the axis scaling should come out unchanged.